The web app's model code still refers to database types such as ActMark and tActKind.ActKind through the API's common model namespace. These types should come from the web app's own Models.Database namespace so that the web app builds and works against its own definitions.

In this model file, a static using imports ActMark members from Mimerex.API.Common.Model.Database.ActMark. The Act.Create call casts liActKindId.Value to Mimerex.API.Common.Model.Database.tActKind.ActKind. The same file already takes tPerson statically from Mimerex.ServiceDesk.ServiceDeskWebApp.Models.Database, so the project is half-way through moving to its own copies. I am retargeting both spots to the equivalents in Mimerex.ServiceDesk.ServiceDeskWebApp.Models.Database. That means the static ActMark using and the fully qualified tActKind.ActKind cast in Act.Create. I keep the cast fully qualified, as the rest of the code does, rather than adding another using. A bare tActKind could be ambiguous while both namespaces are still imported.

This only works if Act.Create and the settings' ActMark property accept the web-app types. Other files are switching in step, including controllers, the ticket-from-email path and the service implementation. A build should show whether any API-namespace reference is left. Because the cast is on an integer, the numeric enum values in the two definitions must match. A test should check that an act created here keeps the same kind and mark.